The database-backed receipt class (Beleg_aus_DB) refers to the WaWi setup type and the GAEB version type by a shortened path starting at "Belege.". With the namespace layout now being extended around WaWi.Belege, that shortened path may no longer resolve cleanly. The class should keep compiling and keep matching the receipt interfaces, with its behaviour unchanged.

Today Beleg_aus_DB declares Wawieinrichtung as Belege.WaWiEinrichtung.WaWiEinrichtung and GaebVersion as Belege.GAEB.GAEBInfo.GAEBversion. Neither is implemented: each getter and setter throws NotImplementedException with its own message. The short "Belege." prefix only works because the compiler finds a matching Belege namespace by searching outward from the enclosing namespace. As more code is placed under WaWi.Belege and related namespaces, that lookup can pick a different Belege, or become ambiguous, so these declarations may break. The members also have to keep the exact types the receipt interfaces expect.

I will write both types with their full name, starting at WaWi.Belege. This fixes the problem where it occurs, and nothing the file imports has to change. A using directive or an alias would also work, but it would affect every other reference in this fairly large file, which is a bigger risk than two explicit type names. The property bodies and exception messages stay exactly as they are. The main check is that the project compiles and that Beleg_aus_DB still satisfies its interfaces and any abstract base members. A small test can confirm that reading Wawieinrichtung, and reading or writing GaebVersion, still throws NotImplementedException. Other files that use the same short "Belege." form probably need the same look.